In the minibus, mini truck and midibus driving controls, the forward, reverse and brake buttons respond only while the finger is sliding. If the player puts a thumb on the gas or brake and holds it still, nothing registers. The vehicle then does not accelerate or brake until the finger wiggles, which feels broken on a touchscreen. A press should count from the moment it lands and for as long as it is held, whether the finger moves or not.

In the touch loop of arac_1_minibus, each touch is hit-tested against GUITEX_ileri, GUITEX_geri and GUITEX_fren. Each test also requires that the button is enabled and that the touch phase is TouchPhase.Moved. A finger that lands on a button (Began) or rests there (Stationary) fails every check. So gaz, geri and the brake branch are never reached for a still finger, and the comment above the loop says so outright. That one phase condition is the cause. Ordinary touch behaviour on a pedal button is a finger held steady, so drive and brake input drops out whenever the player stops moving.

I'll widen the phase check on all three buttons to accept Began, Moved and Stationary. I'm not dropping the phase check altogether, because that would also let Ended and Canceled count. A touch lifting off the button should not set gaz or brake on its final frame. Forward and reverse stay exclusive through the else-if, and the brake stays a separate test, so one touch can still drive and brake in a single pass. The comment above the loop needs rewording to match.

The same condition sits in arac_1_minikamyon and arac_1_midibus, and I'll change them identically so the family behaves alike. A test comment also lists a klasik vehicle in this family, so that one probably needs a look too. The existing theory that expects zero torque for a Stationary hold on the mini truck has to flip. It should now expect the same torque as a Moved touch, with the test renamed to say a sliding or still finger drives.